The image resource abstraction in Dalronia.Drawing and the enums LineCap2 and LineJoin2 are internal, so code outside the assembly cannot use them. That blocks other assemblies from working with image resources and line styles through the drawing API. They should be publicly usable.

Right now IImageResource, LineCap2 and LineJoin2 are declared internal. IImageResource exposes Width, Height and Save(Stream), and it inherits IStateScope and IDisposable. I need all of them visible to consumers. Only making IImageResource public is not enough. C# rejects a public interface whose base interface is less accessible, so IStateScope, with its Push and Pop, has to become public too. The enum between the two line enums, the one with StrokeAndFill = Stroke | Fill, and the one ending in Graphic before IImageResource also still need a look. Any of them that public members reference must be public as well. An internal-visible-to approach would only serve specific friend assemblies, so plain public accessibility is the cleaner choice.

Other files probably have members that take or return these types. Those signatures may need widening too, which I need to check elsewhere. A test should compile against these types from a separate assembly. It should implement or consume IImageResource and pass LineCap2 and LineJoin2 values.